Nothing in the dialog tests covers the texture preset button. Pressing it on a new document should show a notice captioned with the app title and then a file dialog. Cancelling must leave the material without a texture image, and a test should guard that.

The dialog tests already drive the UI through the fixture. Answering records every dialog caption raised while an action runs, and Press clicks a named button. The texture preset path has no coverage. Going by the button's intent, it probably raises an informational message box first and then an open-file dialog. A regression there could skip the notice, swallow the file dialog, or apply a texture even after the user cancels. I want one test that checks the whole sequence instead of poking at the handler directly, because the caption recording already gives me ordering without mocking anything.

The test starts from NewDocument so the material starts clean. It answers every dialog with Cancel and expects exactly two captions, the first being MainForm.AppTitle. I don't assert the second caption's text because the file dialog's title may vary. Last, it reads AppFixture.Mat.TextureImage on the UI thread through Run and asserts it is null, which pins down that cancelling the file dialog leaves the texture unset.